The VistaDB engine does not offer the database-listing capability that other engines such as the InterBase-style providers appear to support, so callers that work through that capability cannot treat a VistaDB database like the rest. VistaDB should support it too, with column reading behaving as before.

Today VistaDbDatabase derives only from Database. So any code that checks for the database-list interface skips VistaDB, while other engines, probably including BaseIbProviderDatabase, implement it. The fix is to declare that interface on VistaDbDatabase rather than special-casing VistaDB in callers. I still need to check which members the interface requires and whether Database or another base already supplies them.

The same work touches the bare Helper references. In the column-reading code, Helper.IsNumber decides whether a non-DBNull character length becomes Precision. I am qualifying it as Util.Helper, and the NexusDb, SIARD and InterBase-style engines get the same qualification. Probably a bare Helper becomes ambiguous or binds to a different type once the interface and its related code come into scope, so spelling out Util.Helper keeps the existing helper. The logic stays the same: a varchar(50) should still get Precision 50, and a numeric column should still skip its character length. A test should cover both of those cases and check that a VistaDB database is recognised as a database list.